A horizontal ToolBar does not size its height to its buttons. Its preferred height comes only from the stored button height, which does not follow the children's preferred heights, so taller buttons can be clipped. The bar's preferred height should fit its tallest child.

Today the preferred size is built by walking the children in the HorizontalLtoR case. Each child's width, plus iItemSpacing, is added to the result, but the height comes only from iButtonHeight. Nothing in that walk updates iButtonHeight, so it probably keeps whatever value it was given, possibly zero, whatever the children report. The fix is to derive it from the children. I reset iButtonHeight to 0 before the Select Case, then raise it to each item's height inside the loop. That uses oItemSize from whichever branch filled it, so an imposed width does not change the height used. Because the reset runs on every call, the bar also shrinks when its children shrink. I will update the doc comment to say iButtonHeight is the tallest child's preferred height.

There are edge cases. With no children the method still returns 20 by 20 before the reset, so iButtonHeight stays untouched there. The other layout types probably need the same max; I still need to check them. A test should give a toolbar buttons of different heights and check that the preferred height matches the tallest one plus padding and margin. It should also check that the height drops after that button gets shorter.